When exporting tournament results to the CSV report, an error raised partway through writing leaves the report file open. The handle leaks, and the partially written file can stay locked or unflushed. The file should always be closed, whether or not writing succeeds.

The export method builds a path under the reports folder using today's date, makes sure the folder exists, and opens a StreamWriter. It writes a header row, then loops to write one line per pairing with the left team, right team and result. It calls file.Close() only after the loop finishes. If anything throws during the header or the loop, such as a bad index, an I/O failure or a null team, execution never reaches Close. The writer stays open until finalization, buffered output may be lost, and the file may stay locked against a later export run or other readers.

The fix is to wrap everything after the writer is created in try, and move Close into finally. A using block would do the same job. I am keeping the explicit Close to stay close to the existing style and to change as little as possible. If the constructor itself throws, there is nothing to close, so it stays outside the try. The exception still propagates to the caller, as it does today.

A test should force a throw mid-loop. It should then check that the file can be opened again for writing and that any rows written before the failure were flushed.